The test comments point readers to tracker numbers and plan codes, things like "Issue 9", "P02", "P03" and "P04". The comments should describe what each test checks in plain words, without those references. They mean little to someone reading the code, they date quickly, and they would mislead once the tracker or the plan changes. The same cleanup applies to the other test classes.

In this file the class comment over InventoryJobsTests opens with "Issue 9 through the inventory screen" and tags each part with P02 or P04. The test comments begin with "P02:" or "P03:". Everything after those tags already states the behaviour: the exceptional popup, the upgrade for gems, the mastery's progress of 4 of 5 crafts, and the +25% price unlock. So the references carry nothing a reader needs. I drop each tag and capitalise the sentence that follows. I leave the wording otherwise as it is, because rewording would only bring in new mistakes.

The other test classes carry the same kind of tags and get the same treatment. That includes the start, crafting, shop editor, tooling and tutorial tests, and their inline comments such as "issue 47" in the tutorial tests. Those tests probably also need a pass with the same rule, so that no "Issue N" or "Pnn" is left behind. No code, constant or test body changes, so the tests must build and behave exactly as before. There is nothing new to test. A search for the old patterns afterwards is the check.